Several members of the damage-calculation code have opaque names: the calculator's static instance, two private collider-visibility flags, and the method that records a dropped HP ball. The names say nothing about what the members are for. They should get descriptive names so the fight and damage logic can be read and maintained without guesswork.

In this calculator class, the static DamageCalculator instance is called a3615. The two private bools are aer and aes, which by their use probably toggle drawing of skill colliders and character colliders. The public method that stores an HP ball at a position with an effect id and rate is a31, and only its doc comment explains it. I'll rename them to _instance, showSkillCollider, showCharCollider and AddHpBall. The field a1825 keeps its doc comment, so I leave it for now. This is the same pass that turns Fighter's a408, a3572 and a6850 into Attack, m_Element and Defence, and SDamageCalc's a6852 into DefenseRate.

Behaviour must stay identical, because only names change. AddHpBall is public, so every caller of a31 needs updating. That probably includes the floor-hit drop path, and it still needs a look. Anything that reaches the private fields by name, through reflection or serialization, also needs checking. The existing tests, such as FloorHitDropsHpBallsOnce and the defence-rate assertion, should pass unchanged apart from the renamed members.